When I ask for a drill hole's log sheet PDF and the server returns valid XML with no rows, nothing happens: no PDF and no message. I only get the "no records to show" alert when the response or its XML is null. The empty-result case should show that same validation alert, so users aren't left guessing. Separately, the visibility of the elements list doesn't refresh on screen when it changes.

Right now, after GetDatosHojaLogueo returns, the code only checks whether respuestaSQL and its vResultadoXML are null. If either is null, the else branch shows the no-data alert. If the XML is present, an inner condition decides whether to build the PDF and set FilePath through objiTextSharp. When that inner condition fails, which is the no-rows case, the code just falls through silently. The fix is to give that inner check its own else that shows the same alert, using Idiomas.TitPelbefenValidacion, MsgNoHayRegistrosMostrar and MsgOk. I'm reusing the outer branch's message rather than writing a new one, so all three empty cases look identical to the user. I'll also update the comment so it describes the new behaviour.

IsVisibleListaElementos is an auto-property, so assigning it never raises PropertyChanged and the bound view never updates. I'll give it a backing field and route the setter through SetProperty, the way ListaElementos already works. A test should check that a hole with no logged intervals produces the alert and no file path, both online and offline.